The drawing thread keeps painting the particle array while a new set of star/fire particles is being built for it. It can catch the array half-built, with blank entries and no star picture yet, and draw that. The effect should only ever be drawn from a complete set, so the animation does not glitch or fail when a new set is generated.

Right now GetCjpdFireArr starts with ReDim PartImgSz(40). That swaps the shared array for 41 empty entries at once. Then it fills entry 0's vx, vy, dltL, dltR and img one by one. The drawing thread reads PartImgSz the whole time, so between the ReDim and the last assignment it may paint entries with zero speeds and no image. That is the race. I don't want to add a lock around every use of PartImgSz. Instead I build a local array, fireSz(40) As PartStruc, fill it completely, and assign it to PartImgSz once at the end. A single reference assignment means the painter sees either the old array or the finished new one.

The random colour choice and the values for entry 0 stay exactly as they are. Only the target changes. The PartImgSz code in DownPartImg probably has the same exposure. There, flower1 and flower7 are disposed while their pictures may still be in use, so they should be released by setting them to Nothing instead. A test should check that after the five-word cube game every PartImgSz entry has an image with a width, since a disposed picture has none.